The voice-over player view model triggers nullable-reference warnings. Its optional callback, its events that may have no subscribers, and its playback-stopped handler's sender are declared as never-null, although they can be null. The annotations should state the real nullability so the compiler can check callers honestly.

In this view model, SoundEndedAction is set only by whoever cares about the end of a sound. The events GetWindowTopAction, GetWindowLeftAction, CloseWindowAction and Closing stay null until the view subscribes. OnSoundEnded already calls SoundEndedAction?.Invoke(), so the code treats the callback as optional, yet the declarations claim it is non-null. With nullable reference types on, that produces warnings about uninitialized non-nullable members. TrackPlayer_PlaybackStopped takes object sender, which probably does not match the nullable sender signature of the event it handles.

I'll mark the callback and the four events nullable and make the handler's sender object?. I'm not adding dummy initializers like empty delegates, because that would hide the fact that there is no subscriber. Every place that raises these events needs a look to make sure it uses ?.Invoke or a null check. Sibling view models are getting the same treatment. Runtime behavior shouldn't change, so the thing to confirm is a build without these warnings rather than new tests.